The MySQL, SQL Server, Oracle and fourth database helper classes each keep their own private copy of the routine that splits a multi-statement SQL string on semicolons outside single quotes. The MySQL and SQL Server helpers also each keep a private JSON-escaping routine. These copies are nearly identical but named and written slightly differently. That invites drift: a fix applied to one backend can silently miss the others. I want one shared implementation of each behaviour, used by every helper, with results unchanged.

Right now the MySQL helper has private `splitsql` and `jsonescape`. The SQL Server helper has private `splitsql` and `JsonEscape`. The Oracle helper has its own `splitsql`, and one more helper has a `SplitSql`. Most splitters walk the string by index, flip an `inquote` flag on each single quote, and cut a `Substring` at every semicolon outside quotes. The `SplitSql` variant builds each part in a `StringBuilder` instead and leaves out the separating semicolons, so its output probably matches the others. The two escape functions are the same replace chain for backslash, double quote, tab, CR and LF.

I'll move one copy of each into `data2sql`, the shared class all these helpers already live beside in `RalteRen.DBhelp`, and mark them `internal static` so only the assembly can use them. Then I'll point every call site at `data2sql.splitsql` and `data2sql.jsonescape`. That covers the MySQL getds and transaction paths, the SQL Server getds and transaction paths, the Oracle and fourth helpers' execution paths, and both JSON builders. After that I delete the private copies. A new static helper class would also work, but `data2sql` already holds general table utilities. `data2sql` needs `System.Collections.Generic` for `List<string>`, and that still needs checking. The Oracle JSON builder does its own post-hoc `Replace` and I'll leave it as it is.

The edge cases stay as they are. A trailing semicolon still yields a final empty string. An unbalanced quote makes the splitter treat everything after it as one statement. Doubled quotes like `''` toggle twice and end up neutral. A test should check these for the shared `splitsql`: a plain two-statement input, a semicolon inside quotes, a trailing semicolon, and an escaped `''`. It should also check that `jsonescape` turns backslash, quote, tab, CR and LF into their two-character escapes.